When permission inheritance from substituted persons is switched off, temporary deputy-manager entries created earlier by inheritance stay in place, so people keep permissions they should no longer have. Turning inheritance off should clear every such inherited deputy manager during absence processing.

Right now the whole cleanup pass is wrapped in a check of inheritThePermissiosOfSubstitutedPerson. After CommitAsync, it loads all temporal deputy-manager records via GetAllTemporal and keeps each one only if some active absence of its ManagerId matches. The match needs both the deputy and the substitute to be null, or both to be set and equal. When the flag is false the block is skipped entirely, so records that were inherited while the setting was on are never touched again. Switching the setting off therefore leaves stale deputies behind.

I'm dropping the outer if and folding the flag into the keep condition, so that add is false for every record when inheritance is off. That reuses the existing removal path instead of duplicating it in an else branch. The catch is that the deputy list now always loads, even when inheritance is off. I'll update the comment to match. Tests should cover three cases: with the flag off, every temporal deputy is removed even if an absence matches it; with the flag on, matching records are kept; with the flag on, a mismatched or null-versus-set substitute is still removed.